The legacy service proxy files declare several enums whose real values are not known here, each with a single member called Undefined and no explanation. Readers could take that member for a real legacy value, or delete it as junk and break XML serialization under Mono. The member should have a name that clearly marks it as a placeholder, and each file should say why it exists.

Today, in this ActovalraLios namespace and in the other legacy service namespaces, every enum whose values we lack carries an XmlType namespace attribute and one member, Undefined. The member has to stay. Mono's XmlSerializer will not reflect an enum with no members, and a failure there stops it reflecting the service's Wse proxy type, here ActovalraLiosServiceWse. The trouble is the name. Undefined reads like a value the legacy service might actually send. I could remove the member or guess at real values instead, but removing it breaks reflection and guessing puts false wire values into the contract. So I rename every placeholder member to Unknown. I also add one comment per file, above the first placeholder enum, saying why the member exists, naming that file's Wse type, and stating that the legacy values are not known.

Enums that already list real members stay as they are, such as ValidaConsumoResultadoEnum, SurgeryEpisodeStateTypeEnum and ResultIntegrationState. One side effect is that a placeholder value serialized by default now goes out as Unknown, not Undefined. I still need to search for any code or tests that refer to Undefined on these enums and update them. A test should build an XmlSerializer for each Wse type under Mono without error. It should also check that each placeholder enum has exactly one member, named Unknown.